The scriptlet code now being brought in names check results with its own words: the 003 names for a check's answer and the names a scriptlet reports about a check. Our result enum lacks those names, so that code does not build. Each name should mean the same result as ours.

The result enum in meldanix.helpers.externalinterfaces knows Unknown, Unavailable, Ignored, NotRelevant, Fail and Pass. The scriptlet side reads results in two vocabularies. The 003 one says a true result is a fact, a false one a failure, and a check that cannot answer yes or no is unavailable. The scriptlet one says unknown, passed, failed, presented-failed and ignored-failed. I could add a second enum with conversions. But every caller already passes this type, and the companion run-state enum gains DynamicCode aliases the same way. So I add alias members set to the existing values. RESULT_TRUE_BUT_NOT_CERTAIN maps to Fail and PresentedCheckFailed to Fail. IgnoredCheckFailed maps to Ignored.

Script failed and aborted have no counterpart, so SCRIPT_FAILED and ABORTED become new members. They follow the CANT_ANSWER_YES_OR_NO alias, so they count up from Unavailable's value. I still need to check where Unavailable sits so they don't collide with another member. With aliases, a switch can't list two names of one value. ToString may print either name, so any code that stores or compares names needs a look. A test should pin that true gives Pass, false gives Fail and a non-boolean gives Unavailable in the scriptlet's status. It should also assert that SCRIPT_FAILED and ABORTED differ from every other value.